The SQL Lab UI code has gathered clutter and some inconsistencies. Many files import namespaces they no longer use, which makes dependencies hard to read and slows cleanup of old libraries. Calls that ask the UI store whether a layout key exists, or fetch its value, pass the key in a different form from other store calls, so the argument shape the store handler receives is unclear. The comparison view also starts out believing the Compare tool window is already active before any window has been shown. The code should be tidy and consistent, and the initial state should be honest.

The file starts with several using directives that nothing in it needs: ActiproSoftware.Shared, the Addin alias for ZenmeMex.SQLSvr.SQLWorkload.Addins, ZenmeMex.Common.Foundation and DevExpress.XtraGrid.Registrator. The sibling SQL Lab files have the same kind of dead imports, such as Actipro docking, old DTO and Prefs namespaces, and resource aliases like rcString. I'll remove them across the set. Before I drop each one, I'll confirm with the compiler that it really is unused, especially the aliases and extension-bearing namespaces.

The UI store calls go through FGeneralProcInUI.Invoke with a ChildrenAction and trailing arguments. For UIStore_GetKey there are several arguments: session id, control or layout name, and a UIMember. For UIStore_ExistKey and UIStore_GetValue the key is passed as a bare single argument. The comments here already warn that the ExistKey result is concatenated into a string and handed to bool.Parse, so the handler must get exactly what it expects. I'll wrap the key explicitly in a one-element object array for ExistKey and GetValue, in this file and in the sibling files. One sibling also calls the delegate directly as dx(...) for GetKey, and I'll switch that to dx.Invoke so every GetKey call reads the same way. If the delegate takes a params object array, the explicit array probably gives the same runtime arguments, so the point is clarity and consistency rather than a behaviour change. I still need to check the delegate's declared signature to be sure an explicit array isn't treated as a single nested element.

I'll leave the bool.Parse-over-concatenation pattern as it is. Replacing it with TryParse would quietly change how a null or odd answer from the store surfaces, and that is a separate decision. The precedence logic also stays the same: a stored key wins, and the live grid is read only when no key exists.

FCurrentToolWindowStyle is initialised to TToolWindowStyle.Compare even though no tool window has been arranged yet. I'll start it at TToolWindowStyle.None. My guess is that code comparing the requested style with the current one could otherwise treat the first Compare request as a no-op, but I need to check every reader of FCurrentToolWindowStyle. I want to confirm that None is handled everywhere the field is switched on, so nothing falls through to an unexpected default.

For tests, I want the layout getters pinned down in three cases: when the store reports the key exists, the stored value comes back; when it doesn't exist and the session is current, the grid layout is returned; and for another session with no key, an empty string comes back rather than null. The ExistKey handler should be observed receiving the key as its single argument. A check that the first switch to the Compare tool window actually rearranges the layout would cover the new default.